The project's public-sharing grid still filters and marks users with the old role members ViewProject and UpdateProject, and it imports a namespace that no longer has a use here. Now that the shared role enumeration has been renamed, this file needs to build against it again. The grid should keep working as before: list the users who share the project, and tick the edit column for those who may also update it.

This code fills dgvPublic from project.PublicRoles. It keeps only the roles whose Roles contain the view right, collects their UserIds, and adds one row per matching WinUser. Each row holds the user name and a flag for the update right. The enumeration EnumWinProjectPublicRole has been renamed across the code: the sharing dialog now filters on Public and marks edit with UpdateCdf. This file still uses ViewProject and UpdateProject, so it fails to build. The fix is to use Public for the filter and UpdateCdf for the edit column, which keeps this view in line with the dialog's grid. I'm not inventing a separate mapping here, because the two screens have to agree on what "shared" and "editable" mean.

The using for TalteDor.Control appears to have no use left, so I drop it. I should confirm that with a build.

The loop logic stays as it is. That includes the quirk that ids is sized to PublicRoles.Count rather than to the filtered count. I still need to check how roles saved under the old names map to the new ones. A test should load a project with Public, and with Public plus UpdateCdf, and check the rows and the edit flags.